The data object holding AusdehnungX, AusdehnungY, XKoordinate and YKoordinate needs to keep building as other parts of the solution change. Its setters call `Convert.ToDouble` unqualified, and that short name is probably about to resolve to something other than `System.Convert` from inside the `Evdania.Extran.Data.DataObjects` namespace. That would either break the build or quietly change how these properties convert values. The four properties must keep their current behaviour: round to two decimals, compare with the stored value, and raise a change notification only when the rounded value differs.

Each of the four setters follows the same pattern. If the incoming value is not null, it is replaced with `Math.Round(Convert.ToDouble(value), 2)`. The comment explains why: a value that differs from the stored one only beyond the second decimal then raises no change notification. The setter compares the result against the backing field (`m_AusdehnungX`, `m_AusdehnungY`, `m_XKoordinate`, `m_YKoordinate`). On a difference it stores the value, again via `Convert.ToDouble(Math.Round(Convert.ToDouble(value), 2))` in the non-null branch, and sets `notify`. The only fragile part is the unqualified `Convert`. C# looks up that name through the enclosing namespaces before it reaches the using directives. So a type or namespace called `Convert` anywhere along that path would shadow `System.Convert`. I still need to check exactly which identifier the other changes bring into scope.

I'll write `System.Convert` in full at every call site. I could add a `using Convert = System.Convert;` alias, but that adds a file-level rule a reader has to know about. I could also rename whatever causes the clash, but that reaches outside this file and may not be mine to rename. Qualifying each call is local and explicit, and it leaves `Math.Round` and the rest of the logic untouched. I should also search the rest of this file for other unqualified `Convert` uses beyond these setters, so none are left to resolve the wrong way.

Behaviour must not change. Null still skips the rounding and goes down the other branch. Rounding still uses the default `Math.Round` mode at two decimals. The outer `ToDouble` around an already-double result is redundant, but I'll leave it so the change stays a pure name fix.

A test should set each property to a value and then to one that differs only in the third decimal, and check that the second set raises no notification. It should check that a difference in the second decimal does notify and stores the rounded value. It should also check that setting null after a number notifies and clears the field. Most importantly, the project has to build with the new names in scope.